The two-bot FFA test, TwoBotsPlayAnFfaMatchToTheKillLimitAndGoBackToTheLobby, is flaky. It plays on the default yard arena. There the joining bot can spawn next to a peek wall and stay wedged, so the bots sometimes don't meet before the wait runs out. The test should reliably finish the match, one kill to the limit and back to the lobby, even under load.

Right now the host starts with the roam bot and no arena option, so the match runs on the yard. The test asserts "arena=yard" in the match-start line. The host waits up to 175 seconds for the Results->Lobby transition. The old comment already admits the bots sometimes take a minute to meet. The cause is the yard layout: the joining bot spawns beside a peek wall, and a straight-line roam can stay stuck there for minutes. That can blow past the wait and the 150-second match time.

I could make the roam bot smarter, or raise the timeouts. But this test is about the match flow: the kill limit, match-end and the return to the lobby. It is not about bot pathing. So I'll pass "-hp-mp-arena rooftop" to the host, where the tight map makes the bots meet within seconds. The client takes the arena from the host, so only the host arguments change. The match-start assertion then has to expect "arena=rooftop". I'll rewrite the comment to explain why the rooftop is chosen. The hit regex and the winner check stay as they are, since they still pin a lethal hit and a matching winner id.